The recurrence pattern type for a pattern that could not be understood is called "Undefined", but for such a pattern RecurrenceInfo sets the description "Error". The name is easy to confuse with an unknown time zone. It should say plainly that the pattern is an error, while keeping the same unsupported behaviour.

Today RecurrenceInfo marks a recurrence as unsupported when the pattern is null, is a DatesList, or is RecurrencePatternType.Undefined. A DatesList gets the description "A list of dates", and the Undefined type gets "Error". So the name Undefined says "unknown" while the code treats it as a failure. That gap will get worse now that an "undefined" time zone id sits in the date-time namespace this file begins to import. I rename the enum value to Error in the enum itself. I don't add an alias, so the compiler points me to every comparison in the project and none can keep the old meaning. This file also needs the new using for the date-time namespace, like its neighbours.

The rename should not change behaviour. Both checks in this constructor must move together. If only the first moved, an Error pattern would be unsupported but have no description. Callers that set or compare the old value still need a look. A test should pin down three cases. An Error pattern gives RecurrenceSupported false with the description "Error". A DatesList gives "A list of dates". A null pattern stays unsupported.